The code that turns the domain's pwdProperties value into the six password-policy flags (complexity, cleartext storage, admin lockout, no anonymous change, no clear change, refuse password change) tests each bit against a bare number: 1, 16, 8, 2, 4 and 32. A reader has to remember which bit means which policy, and a wrong digit would not stand out in review. The bit tests should refer to the policy flags by name, so each check clearly matches the policy it reports. Every flag must come out exactly as it does today for any pwdProperties value.

Right now, when the password policy is read, each Is… property on providerAdPasswordPolic is set by ANDing a literal with PwdProperties and comparing the result to the same literal. The comment above gives the example that pwdProperties 17 sets bits 1 and 16, so complexity and cleartext storage are true and the other four are false. The logic is correct. The problem is that the meaning of each bit lives only in the property name on the left, and the literal appears twice on each line, so an edit could change one copy and miss the other.

I want each check to use a named value under AdPasswordPolicy.AttributeNames. Those names are probably the natural place for these flags because they sit beside the policy type. Before I rely on them, I need to confirm that DomainPasswordComplex is 1, DomainPasswordNoAnonChange is 2, DomainPasswordNoClearChange is 4, DomainLockoutAdmins is 8, DomainPasswordStoreCleartext is 16 and DomainRefusePasswordChange is 32. I also need to confirm they are integer constants whose type works with PwdProperties in a bitwise AND and in the equality comparison. If any of them is a string attribute name or an enum, the expression would not compile or would need a cast. I am keeping the same "mask & value == mask" form and not switching to something like HasFlag. That keeps the change a pure renaming and avoids any dependence on how PwdProperties is typed.

The surrounding code stays as it is: the block that fills in the flags, the explanatory comment with the value 17, and the return of providerAdPasswordPolic. The comment is still accurate after the change because it describes bit values, not the way the code spells them. No other file needs to change, provided the constants already exist with the right values.

A test should fix the mapping. With pwdProperties 17, only IsDomainPasswordComplex and IsDomainPasswordStoreCleartext should be true. With 0, all six should be false. With 63, all six should be true. Each single bit (1, 2, 4, 8, 16, 32) should turn on exactly its own property. That last case would catch two constants being swapped.